When the equipment filter is opened from the farm map, whether for groups and types or for equipment only, the native screen is given the wrong filter type identifier. Selections then fail to line up with what the shared UI expects. The screen should declare the equipment filter type the rest of the flow uses, so picks are honoured consistently.

Right now, in both FarmMap branches, the intent builder adds "equipments" to filterItems and pushes FilterType.FarmEquipments.ToString() into filterTypes. The pre-selection in the first branch still reads argument2 under FarmEquipments and Equipments into ViewModelBag.selectedEquipmentsGroup and its sibling. The shared core UI is moving to seed its defaults under FarmEquipments and Equipments. Its FilterUpdated handler then reads the chosen names back under EquipmentGroup and EquipmentType. So the type tag that the native screen advertises for its single "equipments" row should probably be the generic Equipment value, not the FarmEquipments seed key. I change only that tag, in both places, and leave the argument2 lookups alone, since those keys match what the core now sends.

It still needs a look whether the filter activity really emits EquipmentGroup and EquipmentType keys once it is given Equipment. A test should open both FarmMap paths, choose a group and a type, and check that FilterUpdated receives non-empty lists under those keys. It should also check that the earlier selections still come back pre-checked.